Progress-open checks across the codebase pass bare magic numbers such as 4194304 to Common.GetProgOpenNo. A reader cannot tell which feature each bit unlocks. Every call site should name the feature it gates, so the checks are readable and less error-prone.

Right now the compo base-bar code calls Common.GetProgOpenNo(4194304) before it swaps the scroll frame texture for a SUPPORT main card. Nothing in the call says which feature bit 4194304 is. Other call sites use the same style, sometimes in hex (0x8000000, 0x00800000) and sometimes in decimal (8388608), so the same bit is easy to miss across spellings. Some comments even repeat the raw number. I want named constants on Common, such as PROG_OPEN_NEW_SUB_CARD here, PROG_OPEN_BIG_BOSS for 262144 and PROG_OPEN_GMENU_CARD_LIST for 8388608. Each call site then uses the name for the same value.

A local constant per file, or an enum, would also work. A single set of names on Common keeps one source of truth, and the call signature stays the same.

Behaviour must not change. Each constant has to equal the literal it replaces exactly, so 4194304 becomes PROG_OPEN_NEW_SUB_CARD. I should check that every literal maps to the right name, for example that 0x00800000 and 8388608 both go to PROG_OPEN_GMENU_CARD_LIST. A test could assert each constant's numeric value.